In the planned-actions form for an object, adding new planned actions by typing into the grid's blank bottom row does not work reliably under Mono. Entering the new row puts two rows into the table. When a second new action is typed in, it has no row of the list behind it, so that action is lost or saved wrong. Users need to be able to type several new actions one after another, press Edit, and have exactly those actions saved, with no empty rows saved.

Right now the grid is bound straight to `_plannedActions` with the default `AllowUserToAddRows`, so new entries come through the grid's own new row. Under Mono, entering that row adds a row to the table at once, and a second one appears as well. The next new row the user types into then has no table row behind it. `OnEditButtonClick` already works around part of this. It ends the edit, then drops Added rows where every column except ObjectId is empty or "". Still, the second typed action is lost, and the grid's new-row handling is the part that misbehaves.

I don't want to keep patching around Mono's new-row logic, so I'll turn it off with `AllowUserToAddRows = false`. The table will always end in one real empty row instead. A `ColumnChanged` handler adds another row whenever the last row gets a value, so there is always a blank row to type into next. `ObjectId` already has a DefaultValue, so these rows carry the object id. The existing empty-row filter in `OnEditButtonClick` then drops that trailing blank row as it is. After `AcceptChanges` the list needs a fresh empty row again, so I'll add one there. The comments must change too, because the "grid's new row" no longer exists. I'll also check how delete copes with the blank row.

The test should drive the grid as a user does. It clicks a cell, types, and tabs across the columns of two new rows plus a rename, then calls Edit. It must check that the stored rows match exactly, with their names, repeat days and comments. After deleting one new action, only the other two should remain.